On the change-PIN screen, the Change button becomes tappable again as soon as a request is sent, before the server answers, so a user can submit several PIN changes at once. It should stay unusable until the answer arrives, and still work after the screen is paused and resumed.

The click handler calls ViewModel.ChangePin and subscribes to the result. It sets Change.Enabled = true right after subscribing, not when the answer comes back. The handler probably disables the button earlier, but that disable only lasts for the instant it takes to subscribe. So the button is effectively always live, and repeated taps start overlapping requests. The fix is to move the re-enable into the response callback. Because the answer may arrive off the UI thread, I wrap it in RunOnUiThread. I put it at the top of the callback so both the false branch (toast) and the success branch (dialog) re-enable the button.

The subscription is added to SubscriptionDisposables. If the activity pauses and those are disposed, the pending answer is dropped and the button would stay disabled forever. To cover that, I re-enable Change in SetupReactiveSubscriptions before wiring the click. I still need to check how the Error path re-enables the button when ChangePin fails.

Tests should pin down four things: the button is disabled while a request is pending, it is enabled after a true response, it is enabled after a false response, and it is enabled after a pause and resume with the request still in flight.